Every test class that drives the player with a script repeats the same steps: write the script to a temp file, start the player on it, delete the file. The copies have drifted apart. Some pass a frame limit and some, like the canvas tests, do not. Some delete the file in a finally block, while others skip the delete when the player call throws. Some write lines and others write one string. I want one shared way to run a script so that every test gets the same limit and the same cleanup.

In the canvas tests, RunPlayer writes the script lines to a "canvas-script-" temp file with File.WriteAllLines. It calls StartTests.StartPlayer with only `--script`, passing the desktop setup (ffmpeg-made PNG, JPG and clip, plus a dummy deck), the asset host and the inspect callback. It deletes the file in a finally block. The editor tests do nearly the same thing. The home, export, audio and character tests instead add `--frames 1000000`, and some add `-debug`. Several of those delete the file after the call with no try/finally, so a throw leaves the file behind.

I plan to put a single helper next to StartPlayer in StartTests. It takes the script text, the prepare, asset-host, keep and home arguments that StartPlayer already accepts, and an options string that goes first, so `-debug` still leads. It always adds the million-frame limit and deletes the file in finally. Callers that hold an array of lines join it with "\n". That drops the trailing newline WriteAllLines used to add, which should not matter to a line-based script reader, though I still need to check. I am choosing a shared helper over a fix in each class because the drift is the actual problem.

For this class, the visible behaviour change is that canvas runs now carry `--frames 1000000`. A script that once needed more frames would now end early, so the canvas tests need a rerun to confirm they still finish. inspect maps onto the keep parameter. The other script-driven test classes switch over to the same helper. The existing tests are enough to check the result, and no temp script file should be left behind after a run.